After a dive is resumed, exiting through the pause menu should bring the player back to the main menu's own screen. Today the Resume parameter is kept from the earlier load, so the next scene can start on the wrong first screen. Every exit to the main menu should start clean, at the None screen.

Today `Level.param` reads from and writes to PlayerPrefs under `Constants.PARAM`. That makes it outlive the scene change it is meant for, and even a relaunch. A resumed dive sets `param` to Resume. When `GameMenuController`'s exit sets `nextLevel` to MainMenu and hands over to loading, nothing resets `param`. So the main menu scene picks its first screen as if a dive were being resumed. I'm turning `param` into a plain public field on `Level`, which means each launch starts at None. I'm also setting it to None explicitly on the exit path. I won't special-case Resume in the main menu. The parameter is a one-time hand-over between scenes, so the place that leaves a scene should state it. Other places that set `nextLevel` probably need the same check. It is also worth confirming that nothing else still reads `Constants.PARAM`.

In the existing pause-menu test, the start menu needs a Resume case that maps to the HUD, or the resumed load would not find its screen. The test then steps once, taps pause, then taps exit, and asserts that `Level.current.param` is None.